The load view code is full of bare numbers. Load-type selectors 0 to 5 pick the data to fetch and the editor that a click opens. Unit-format codes are passed when values are formatted. Grid margins, column widths, arrow sizes and the input tab index are also written inline. Reading or changing any of these means decoding what each number means and keeping several places in step by hand. The toe/heel 5-and-4 pairing is an easy one to get wrong. The view should read in terms of named meanings shared with the rest of the program, and it should look and behave exactly as it does now.

Right now the view-building code uses raw integers for several unrelated ideas. GetLoads is called with 0, 1, 2, 3, 5 and 4 to fetch vertical point, moment, horizontal point, horizontal distributed, toe surcharge and heel surcharge data. mouseDown is set to the same numbers per section. The switches in CreateLoadViewTextBlock and CreateLoadViewArrow then branch on case 0 through 5 to attach the matching LoadsView_Edit handler. CreateValueString gets format codes 5, 2, 7, 6, 0 and 10. LoadViewGrid gets a margin of 8, 8, 8, 0 and the report grid gets 4, 8, 8, 0. Columns are 100, 110 and 32 wide, arrows are 16 by 16, and DisplayTabs_SelectionChanged checks SelectedIndex against 0.

The problem is that one number carries a meaning in several places with nothing tying them together. The comments warn that the selector numbers must match between the section code and both switches. They also warn that toe and heel are 5 and 4, out of display order. That is exactly the sort of thing a shared name should enforce, not a comment. The layout sizes are also duplicated between the screen grid and the report grid.

I want to use the project's Constants class and not add local fields or an enum in this file. Nothing else needs to change alongside this, so I'm counting on vpLoadsType, momentLoadsType, hpLoadsType, hdLoadsType, hsLoadsType and tsLoadsType being defined there. The same goes for the unit codes, the load-view layout values and tabInputId, and their values need a look before I rely on them. An enum would be cleaner for the selectors, but GetLoads and mouseDown take plain integers. Switching types would reach into other code for what should be a pure renaming. One hard requirement applies: the switch case labels only compile if the selector members are compile-time const, not static readonly. I need to confirm that.

The mapping has to be exact. tsLoadsType must be 5 and hsLoadsType 4, or the toe and heel data and editors swap silently. Eccentricity uses code 2, which I'll express as thicknessUnit, matching the comment that it differs from the load's 5. The two horizontal distributed location rows use 0, which becomes heightUnit, and the distributed load values use 6. Surcharges use 10 and moment uses 7. If any named unit differs in value from the literal it replaces, values get formatted with the wrong units. The report grid's left margin of 4 needs its own value, separate from the screen grid's 8, to keep the smaller indent.

I'm leaving some literals alone on purpose. The dock panel margin of 0, 0, 8, 8, the 0 and 0 passed to DrawWallGeometryView, and the row loop limits of 33 keep their current form. The row indices and the rowCount offsets into the data arrays stay numeric too, since they are positions, not codes. The comments that mention 5 and 4 still read correctly as a description of the underlying values.

A test should pin down that behaviour is unchanged. Clicking a text block or arrow in each of the six sections opens the matching editor, with toe and heel specifically checked. Each section shows its values with the same units and formatting as before, including eccentricity and the distributed-load locations. The screen and report grids keep their column widths and margins. Selecting the input tab still redraws the geometry view.